When the app is launched with a deeplink and no running copy takes it, the link is sometimes lost or handled wrongly. It fires on a timer from a background thread, and the window or Dashboard may not be ready yet. Also, startup tasks and their warning dialogs rerun whenever the window is restored from the tray. The start link should reach the Dashboard reliably, and startup tasks should run only once.

Right now Program.Main fires the start link itself. After StartPipeServer it launches a Task.Run that waits 500 ms and then calls deeplink.RaiseDeeplinkReceived on a thread-pool thread. Nothing guarantees that the main window's view model, and so the Dashboard that subscribes to links, exists at that point. The delay is a guess. If startup is slow, the event fires with no listener and the link is dropped. I'll have Program only record the link in a new StartDeeplinkUri property. App raises it right after building MainWindow with its view model, because by then the Dashboard has subscribed. The Dashboard moves the handling onto the UI thread once the window shows, so I don't need a delay. I have to cast to DeeplinkService because RaiseDeeplinkReceived may not be on IDeeplinkService.

Separately, Opened fires on every Show, so a restore from the tray reruns RunStartupTasksAsync and its warning dialogs. I'll use a named handler that unsubscribes itself on the first call. Tests should check three things: a start link with no running instance reaches the Dashboard exactly once, no link means nothing is raised, and startup tasks run once across hide and show cycles.